In the backup restore routine, the local variable holding the restore command is named in PascalCase, the same as its type `RestoreBackupDataCommand`. This breaks the camelCase convention for locals and makes the code easy to misread. Rename it with no change in behavior.

The restore method builds an ICommand for the given dataType and backupDirectoryPath and stores it in a local named `RestoreBackupDataCommand`. That is the same name as the class it constructs. The local is then passed either to DataCacheServerSingleton.Instance.TryExecuteCommand for LocalSettings, or to DataCacheServerFacade.TryExecuteCommand when the master is ready. At those call sites a reader can't tell at a glance whether the type or the variable is meant, and the name breaks the usual camelCase rule for locals.

I'll rename the local to `restoreBackupDataCommand` and update both uses. I'm keeping the explicit ICommand type rather than switching to `var` so the change stays a pure rename. No logic, branching or exception handling changes. The variable is method-local, so nothing outside the method depends on its name. No new test is needed; a successful build and the existing restore tests, if there are any, should still pass unchanged.